The login-security business objects still ask the database factory for an accessor under the old PELRORIO database key, and related classes use keys such as MS_SQL. The data layer now identifies the shared login database by its common-database name. These call sites are probably out of step with that and may no longer build. Every place in this file that fetches login columns, login rows, server time or group roles should resolve its accessor through the common-database key. The behaviour that callers see must stay exactly the same.

Today every data access in this file goes through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO). That covers reading the Login column names into oLoginColumns, fetching a single login through GetData, and building the parameterised @LoginID query. It also covers the combined query ordered by L_Id, the server-time lookup in the password-expiry check, the day count from server today to p_Misc1, and the fallback accessor in the role lookup when oDBAccess is null. They all name the same key, so they all land on one database, and that is what needs to change.

The sibling classes show why. They are moving from DBN.PELRORIO and DBN.MS_SQL to DBN.CommonDBName. They also move other data-layer names at the same time: Database_Transaction_Response.Success, Data_Not_Found and _Commit become Db_Successful and Db_No_Data, and OnErrorAction.AbortTransaction becomes RollBack. That looks like an alignment with a revised data-access library, in which the old database keys probably no longer exist. The role query in this file already builds its table prefix from PELRORIO_DBN.Instance().CommonDBName. So "common database" is already how this code refers to the login store, and using the matching DBN key for the accessor keeps the connection and the table qualifier pointing at the same place.

I'm keeping it as a one-for-one swap of the key at each call site. I could add an alias in the DBN type so that PELRORIO keeps resolving. That type lives in the shared library, though, and it would leave two names for one database. I could also pull the accessor into a single cached field. That would change when connections are created and how accessors are shared across calls. This is meant to be a rename with no behaviour change, so it shouldn't carry that. GetAccessor keeps its shape and only the argument changes.

A few things need care. The password-expiry check and the day-count calculation both read GetServerDateTime. Their results must come from the same server as the login rows they're compared against, or the expiry logic drifts. Routing both through the same key as the data reads keeps that consistent. The role lookup only creates its own accessor when the caller passed null. When a caller supplies one, that accessor is used as before, and only the fallback changes. The comment there still says the PELRORIO database. I'll probably reword it so it doesn't mislead.

Beyond this file, the sibling classes are changing in the same direction. I still need to check every other reference to DBN.PELRORIO, DBN.MS_SQL and the old response and error-action names across the project, because any leftover will break the build. I also want to confirm in the library that CommonDBName resolves to the connection the login tables actually sit on in each deployment, rather than assuming it.

For tests, I want the column-name read, the single-login fetch and the combined L_Id-ordered query to return the same rows and columns as before against the common database. The expiry warning should still produce the same day count for an expiry a known number of days ahead. When the server date is taken from the common database, a three-day gap should still give "3". The role lookup should work both with a supplied accessor and with null, and the null case should reach the NewUser table. A build check that no DBN.PELRORIO reference remains is worth having too.